The line-by-line conversion pass leaves `cout` statements in the C# output untouched. Streams such as `cout << "n = " << n << endl;`, manipulators like `fixed` and `setprecision`, and `cout.put` should come out as `System.Console.Write` calls. Otherwise the converted code keeps C++ stream syntax and does not compile.

Right now the line pass calls `_g583.Copyright_LorriVik_g596` for each line. That method is a stub that only sets `handled = false`, so a `cout` line passes through unchanged. There is already a `CoutConversion` class that keeps format state in static fields and has `Reset` and `ConvertLine`, but nothing connects it to the pass. I would rather route the existing entry point into that class than write a second converter. So I delete the stub, make `CoutConversion` partial, alias `_g583` to it with a global using, and add a `Copyright_LorriVik_g596` that forwards to `ConvertLine` with the same parameters. Whatever `ConvertLine` relies on also has to exist. That means a helper that renames calls only when the argument count matches, and a composite format item builder on `_g959` (also made partial) that produces things like `{0:F2}`, with a `-` width when left-aligned.

Because the format state persists across lines until `Reset`, it can leak from one test into the next. The test therefore calls `PrepareForConversion` first, which probably resets that state. It should check that no `cout` remains and that the output contains three things. The first is a plain string write, `System.Console.Write("n = ");`. The second is `fixed` plus `setprecision(2)` becoming `System.Console.Write("{0:F2}", d);`. The third is `cout.put('x')` becoming `System.Console.Write('x');`.